VML colour values written as an rgb function with spaces, such as "rgb(255, 0, 0)", are cut off at the first space and end up as an unusable colour. Simple named colours like "red [2]" must still drop the trailing part, but rgb values should be read whole.

Right now, when vmlColor is non-empty, the code finds the first space, newline, tab, form feed, carriage return or square bracket and keeps only the trimmed text before it. That is right for "red [2]", but an rgb function commonly has spaces after its commas, so "rgb(255, 0, 0)" becomes "rgb(255," and colour parsing further on probably fails. The fix is to start the separator search later when the value begins with the rgb prefix, compared without regard to case. If there is a ')', the search starts at its index, so nothing inside the brackets counts as a separator. If there is no ')', IndexOf returns -1, and Math.Max turns that into a start of 0, which keeps today's behaviour.

I keep the single IndexOfAny call with a start index rather than writing a separate rgb parser, because the change stays small and names like "red" follow the same path as before. StaticStrings.RgbColor still needs a check that it holds the expected "rgb" prefix, and whether it includes the "(" is worth a look too. Tests should cover "rgb(255, 0, 0)" kept whole, "rgb(1,2,3) [5]" cut to "rgb(1,2,3)", an uppercase "RGB(...)", an unclosed "rgb(1, 2" that still cuts at the first space, and "red [2]" still giving "red".